The test harness's "click" command sends the named method straight to the window object, whatever state its button is in. A test can "tap" a level that is locked, a hidden purchase button, or a greyed-out Resume or Next button, and the handler still runs. That hides real bugs: the harness accepts input the player could never give. A click should go through the button the scene wires to that method. If that button is hidden or not interactable, the tap should be refused with a printed reason and the handler should not run. A disabled button's state should also be visible on the screen dump.

Today Host.Click looks up the target by object name, sends OnClickEvent if the object has PlaySfxOnClick, and then calls SendMessage with the method and the parsed argument. Nothing links a click command to a specific GameObject in the menu or game scene, so the harness cannot tell whether the control behind it is active or interactable. The scene builders in MenuScene create the level buttons, pager arrows, unlock, purchase, start and upgrade buttons, but they never record which tap each button stands for.

I'll keep a map from the exact tap string ("object method [arg]") to the button, filled by the scene builders through Host.Wire. The alternative would be to guess the button from the method name or search the hierarchy. That is fragile: the pager arrows on WindowLevels and WindowGarage share OnPageIncremented and differ only by argument, and the fifteen level items all call OnLevelClick with different numbers. So the key has to include the raw argument text. Click therefore takes the argument as a string and parses it only when sending. A small Pager helper wires the prev/next pair with -1 and 1 for both windows. For the level items I wire "WindowLevels OnLevelClick " + (i + 1). Upgrade items get "name OnUpgradeClick". Unlock, purchase and start are wired too, and GameScene does the same for pause, resume and next.

There are a few edge cases. A tap with no wiring must still behave as before, so the check only runs on a lookup hit. A wired button that has since been destroyed must not count as a hit, hence the truthiness test on the GameObject. "Disabled" means a Selectable that is not interactable, or an NGUI UIButtonSpriteText that is not enabled. Toggles are excluded, because their interactable state isn't a tap gate here. A button that is not activeInHierarchy counts as hidden. Both reasons are printed as "<name> can't be tapped: …" and the call returns. The Show output also changes to print UISprite names as [name], so existing assertions on ButtonResume, ButtonPause and ButtonNext gain [Disabled] or [Button].

Tests should check that clicking a locked level (OnLevelClick 2) leaves [WindowLevels] on screen. They should check that OnStartClick on a locked vehicle keeps the Menu scene loaded. They should check that enabled buttons still work, for example OnNextClick advancing the level. The updated screen lines for disabled sprites should match as well.